Several tests seed a package variable by hand before driving the portal. Each one repeats the same two SQL statements: one adds a required string variable to MetaData, the other links it to the lowest-numbered Software row of a package in SoftwareToMetaData. Only the variable name, the package ID and the default value change between copies. With this much duplicated SQL, a change to how a test variable is seeded has to be made in many places, and the copies can drift apart. I want one shared way for tests to set up such a variable, with no change to what the tests check.

In this file, three tests seed a variable through the file's own Db helper, which probably runs against the installed portal database. Two of them link the variable to PS100001 with default 'en'. The reinstall test links it to PS100002 with default 'x'. Other test files do the same through PortalDatabase.Sql against Browser.InstalledDb, with defaults of 'en' or an empty string. Every copy inserts ValueType 'String', Required 1 and an empty Description. Every copy then links the new MetaData row to MIN(ID) of Software for the package, matching the row by Variable name.

I'll add a static helper to PortalDatabase next to Sql. It takes the variable name, the package ID and the default value, and it runs the same two statements against Browser.InstalledDb. The default and the package ID become parameters instead of literals spliced into the SQL. Passing the three values as arguments is the right fit, because those are the only things that vary. A test-local helper in each file would still leave copies across files, and PortalDatabase is already the shared home for test SQL. I'll keep the link done as a subquery on Variable, as the copies do now, so the behaviour stays identical. That includes the case where the package has no Software row: the subquery then yields NULL, just as it does today. I'm not widening the helper to cover other value types or optional variables, because no caller needs them.

The callers need to change. Here, the three Db pairs become single calls. The Db helper's other uses stay as they are. In the other files, the PortalDatabase.Sql pairs become calls too, keeping each test's package and default. The cleanup deletes in those tests, such as the SoftwareToMetaData delete after the edit test, stay hand-written. I could add a matching removal helper, but that goes beyond this step.

No new test is needed. The existing tests exercise the helper directly, since they depend on the variable existing and being asked for in the dialogs. They should still pass unchanged. A test with the empty default, such as the deploy wizard one, passes an empty parameter through the helper.